The gradient panel has three painting faults. Handlers attached to its Paint event never run. On an odd height the bottom pixel row stays unpainted. A panel only 1 pixel high fails to draw because its top gradient has no length. Paint subscribers should be called once per paint, the whole area should be filled, and very short panels should draw without error.

OnPaint builds two bands, each Width + 4 wide from x = -2. The top band, Inner1, is Height / 2 tall and uses a LinearGradientBrush from (0,0) to (0, Height / 2). The bottom band, Inner2, starts at Height / 2 and is also Height / 2 tall. With an odd height, integer division leaves the last row outside both bands. With Height of 1 or 0, the top brush's start and end points coincide, and constructing the brush probably throws. OnPaint also never calls base.OnPaint, so the Paint event is swallowed. The only early exit today is for zero width.

I'll widen the early return to cover Height < 2, which keeps the gradient points distinct. Inner2's height becomes Height - Height / 2 so the bottom band takes the odd row. I'll call base.OnPaint(e) after both fills, not before, so subscribers draw on top of the gradients. A test should count exactly one Paint callback per draw and check that drawing at Height = 1 completes without an exception.